Two form behaviours have no tests. When the SMDF13 query (F2) gets a reply with no rows, the form should report a failed query, not act as if it succeeded. In SMDT41, the totals should still work when a ticked grid row has no weight typed yet: the blank row counts toward the row total but adds nothing to the weight. Both need regression coverage so later edits cannot quietly break them.

This is test-only work. The existing fixture already gives me what I need: the `Gate` lock that serialises form tests, `EFForm.CreateForm` with `Show`, the `Field<T>` helper for private controls, `ButtonBar().Press`, and `EITuxedoServer.LastService` for checking which service was called.

For SMDF13, I type a stock code into `out_stock_code` and press F2. I assert that the service called was `smdf13_inq` and that `EFMsgInfo` starts with " 查询失败". I only match the start of the message so any trailing detail does not make the test brittle. I probably rely on the stub server sending back a reply without rows for this call, and I still need to confirm that in the stub.

For SMDT41, the totals are recalculated in the private `efGrid1_Click` handler, so I call it through reflection with the grid and `EventArgs.Empty` rather than simulating a mouse click. I set up two ticked rows, one with weight "2.5" and one with an empty `now_weight`. The case to pin down is that the blank weight neither throws nor stops the loop. `efLabelText1` must show "2.5" and `efLabelText3` must show "2", so the blank row still counts toward the row total. I close each form so state does not leak into the next test.